The client command-line program can only run requests and downloads. Users have no way to keep a draft value between runs. They want to save a value under a short key and read it back later from the command line. The value must be stored encrypted under their local application data, never as plain text.

Today the Program entry point matches args against two shapes, request and download, and prints Usage for anything else. BridgeDraftStore holds little beyond the EncryptedDraft record and the limits, so nothing exists to save or load a draft. I'll give the store a DefaultFolder, which is a Drafts folder under LocalApplicationData, plus Save and Load methods. Both validate the key. Encryption goes through ASP.NET Data Protection, with its keys kept beside the drafts, so the encrypted file never contains the plain value. Load returns null when the key has no draft, and it turns JSON, crypto and format errors into the store's Corrupt error.

In Program I add two list patterns. draft-save takes a key and then zero or one values, so value.FirstOrDefault() passes null when the value is missing, and Save rejects that as invalid. draft-load prints the value only when one exists and returns 0 either way. Usage must list both commands, and I need System.Linq in Program. The tests should pin down the round trip, that the plain text never appears on disk, key and size refusal, refusal of a new key once the file limit is hit while an existing key can still be overwritten, and rejection of tampered, wrong-version or oversized files.